After a set filter is cleared, the totals on the restored dimension come out wrong. A "Total" added to the regions should add up all of the region's members again once the filter is removed. The restored set's totals should reflect the restored set, not the filtered one it replaced, so the grid shows correct figures after unfiltering.

When a filter is cleared, the code looks up the stored original set in OriginalSets by its dimension and clears its CalculationsBelow and CalculationsAbove. It then copies the current set's calculation objects across one by one before swapping the original back in with Sets.Replace. Those copied objects were built on the filtered set, so they most likely still aggregate only over the filtered members. A sum over North and South would then stay a sum over North and South after West comes back.

The fix is to rebuild each calculation on oldSet.Slicer through Aggregate. Each one keeps its AggregationType and Caption, so the user sees the same totals in the same order, above and below, but now computed over the full member set. Rebuilding is better than sharing the objects, which tie a calculation to the wrong slicer. It is also better than dropping the totals, which would lose what the user added. If the filtered set has no calculations, both loops are simply empty. A test should add a Sum total to Region, filter, clear the filter, and check that the restored set's CalculationsBelow[0] for Y2025 equals the full sum, 45.